In the sales query, the "last month" preset and a user-picked end date both leave out sales made on the last day of the range. That day's records are missing from results and totals. Those records should be included, so that reports cover the full chosen period.

Right now, for Constants.Orderdate6 ("上月"), dime_End is set to the last calendar day of the previous month at midnight. When EndDate is supplied, dime_End is set to EndDate.Value.Date, also midnight. Both are date-only values. So if the query uses them as an upper bound against timestamps, anything after 00:00 on the final day is lost. The filter itself is built further down, around the TWSale object, and still needs a look to confirm how the bound is compared.

I'll make the end exclusive: midnight of the day after. For last month that is the first of the current month. For a chosen EndDate it is EndDate plus one day. This beats pushing the end to 23:59:59, which can still drop sub-second times. The catch is that the comparison must be strict less-than. If it is <=, records at exactly midnight of the next day would leak in. The other presets probably need the same check. A test should confirm that a sale late on the last day is included and a sale at midnight of the next day is excluded.